Target status icons are colored by a polarity value, but callers use a sprawl of inconsistent names for it: Supportive, Beneficial, Healing, Damage, Reserved. Collapse these into one consistent positive/negative/neutral scheme so every status reads and displays the same way.

This file adds two self-owned markers to the status list: the Opening before Precision Strike, and the attached Powder Charge. Both are tagged TargetStatusPolarity.Supportive. Elsewhere the same idea is spelled Beneficial, for Lock-On and Bloodthirst. The buff path maps harmful to Damage and non-harmful to Healing, and Blood Plague uses Reserved. The enum has probably grown a separate name for each caller, so polarity is hard to read and any display code that switches on it has to cover every alias. I'm reducing it to Positive, Negative and Neutral, and both markers here become Positive. They are advantages to the player, the same as Lock-On and Bloodthirst.

I could keep the old names as aliases, but that leaves the ambiguity in place. So every use across the project has to move in the same change, and I still need to search for anything left on the old members, in the enum itself and in the UI code that colors icons. A test should check that these two markers and a harmless buff come out Positive, that a harmful buff comes out Negative, and that Blood Plague comes out Neutral.